In the evolution detail screen, the code that builds the evolution result gives the newly created item the same name as the field that holds the item being evolved. Inside that method the source item can no longer be reached by name, and a reader cannot easily tell which item a line refers to. I want the new item and the source item clearly separated, and the evolution code built straight from the source item's type and level, with no change in what players see.

Today `SetEvolutionCode` copies `_ItemData._ItemType` into a local `MyItemType` only to call `ToString()` on it, then joins it with "_Lv_" and `_ItemData._Level`. That temporary adds nothing, so I'll build `_EvolutionCode` directly from `_ItemData._ItemType`. The resulting string stays exactly the same, so the `G2U._Evolution_DB.GetRow` lookup and the "No_Evol_03" alert behave as before.

The real concern is the result method. It declares a local `ItemData _ItemData` from `MyUtil.MakeNewItemData(_ResultArr[0], _UniqueValue)`, which shadows the class field of the same name. After that, `AddItemToInventory`, `SetItemIconWithItemData` and `GetItemName` all use the new item. That is correct now, but it is fragile. Anyone who later needs the source item in this method, for example to remove or consume it, would write `_ItemData` and silently get the new item. I could write `this._ItemData` wherever the field is meant, but that leaves the trap for the next person. Renaming the local to `_NewItemData` says clearly that this is the result item. I have to rename every use of the local in the method so none of them falls back to the field. Any of those lines left behind would still compile, because the field has the same type, so I'll check each one carefully.

A test should check two things. First, after an evolution the inventory receives the gacha result item. Second, the result icon and the "Name" label show that new item, not the source. Separately, the evolution code for a given item type and level should keep the format `<ItemType>_Lv_<Level>`.